The project-export test checks the generated configuration file only by its size: it must be at least a header plus three 20-byte records. A file with wrong or reordered module types passes, and the test never uses a PLC that has fieldbus or safety hardware under it. I want the test to build a PLC with PROFIBUS and PROFINET masters and their slaves, a CAN module with a child, and an IO-bus safety module. It should then confirm that the exported file lists the expected module type for each connector record, in the expected order, so regressions in connector export are caught.

Today the test creates a bare PLC and selects it in the structured view. It runs the create command and asserts ConfigUpToDate, that the ini file exists, and that the V23 project contains TARGETSETTINGS/Target. On the config file it checks only that the length is at least 24 + 3 * 20. That bound says nothing about what the records hold. Almost any output passes, and a PLC with no children never exercises the fieldbus, CAN or safety paths of the exporter.

I'll populate the PLC through DeviceRepository.AddDevice before selecting the node. I'll add a PROFIBUS master ("1020 0032") with a slave ("1020 0033"), a PROFINET controller ("1020 0080") with a device ("1020 0081"), a CAN module ("1020 9013") with a child ("1020 0013"), and a safety module ("1020 9100"). The safety module's first connector probably needs addresses assigned before export. So I'll fetch it as an IIoProvider and run UpdateAddresses on it, using the IAddressAssignmentStrategy instance obtained from ComponentManager by its GUID. After export I'll read the whole file. I'll skip the 24-byte header and take the big-endian 16-bit value at offset 2 of each 20-byte record. I'll compare the first 13 against the exact expected sequence, with a short comment naming which groups are PROFIBUS, PROFINET, CAN and safety.

I'm pinning the exact sequence, not raising the length bound, because it checks both the module types and the order the exporter walks the tree. Two limits apply. A short file fails with an index exception, not a clean assertion failure. Trailing records after the thirteenth are not checked, which I accept. The Select over Enumerable.Range needs System.Linq in scope, which still needs a look in this file's usings. The read-only-attribute part that follows keeps using info.V23ProjectPath as before.